The response-reading helper in the REST API code holds the response body in a variable named `result1`, which says nothing about what it holds. The same vague naming appears elsewhere in the desktop client. It makes the code harder to read and review. Names should describe their contents, and behaviour must stay exactly as it is.

In the generic helper that sends a request and reads the reply, the body is read as a string into `result1`. That value goes to `EnsureSuccessStatusCodeExtended` so an error can carry the response text. It is then parsed with `JArray.Parse` when T is assignable to IEnumerable, or with `JObject.Parse` otherwise, and deserialized with `_jsonSerializerSettings`. The name `result1` hints at a numbered series that does not exist. The value is just the response content, so `content` fits. I am only renaming it. The order stays the same: read first, then the status check, then the array-or-object branch, including the quirk that a string T counts as IEnumerable. The comments stay as they are.

This is part of a wider naming cleanup. In the notification receiver, `_objectMethodConstructor` becomes `_parseMethod`, since it holds the reflected `Parse` method and not a constructor. In the queue repository, the unused `lc` locals in the `LockAsync` using statements go away, and those locks are still released the same way. Nothing observable changes, so existing tests should pass untouched. Any test worth keeping would check that error text still includes the body and that array and object parsing work as before.